The test helper that waits for the main window's Load to finish returns too early. Load can still run queued calls while it syncs check marks with the connection info panel suspended. Tests then race against that work and may flake. The helper should wait until Load is truly over.

At the moment `Loaded` polls the probe until `_DefaultToolBarXML` on the main window is non-null, sleeping 100 ms between tries. It relies on the comment's claim that once the defaults are captured, no queued call runs inside Load. That claim no longer holds. After capturing the defaults and applying the saved layouts, Load syncs the check marks with `dockConnectionInfo` suspended, and calls can run again during that window. A test that proceeds as soon as the XML is set can interleave with that work.

I'm keeping the same polling loop and tightening its condition. It now also requires that `SELRIVANCommon.IsSuspendingObject(main, dockConnectionInfo)` is false, read through the existing `Field<DockPanel>` helper. That is the observable marker of Load finishing: defaults captured and the panel resumed. I also rewrite the comment to match. A test should confirm that `Loaded` doesn't return while the panel is still suspended.